The send loop marks each file with a flag for whether it is posted right away or only added to a shared packet message that goes out after the loop. The flag is called `toSend`, but the helper for ordinary documents calls the same idea `lonely`. `toSend` reads as "will this file be sent at all", yet packet files are sent too, just later, so the code invites misreading. I'd like one clear name used for this flag in both places, and the helper's comment updated to match. Behaviour must not change.

Today, for each item whose status is Ready or Nobody, the loop starts with a local `toSend` set to true and a fresh `MessageToPost`. If the packet lookup finds a shared message for the file's packet, `messageToPost` is swapped for that shared message and `toSend` becomes false. Every transfer branch then calls `GenerateMessageToPost(ref messageToPost)` and calls `Post` only when `toSend` is true. That covers each schema-checked formalized branch, the `TransferSpecial` branch and the ordinary fallback. The status update to Sended or Failed also runs only when `toSend` is true. Packet files are not left unsent; the existing comments say the whole packet is posted once, after the loop.

So the name describes the wrong thing. A reader who sees `if (toSend)` around the status update could easily think packet files are skipped or dropped, when really they are posted together later. `OrdinarySend` takes the same flag as a parameter named `lonely`, and its summary speaks of "lonely". One concept therefore has two names across a single call boundary, and neither says clearly that the choice is "post this file by itself now" versus "add it to the packet". I'll use `postAlone` for both the local and the parameter, because it names the actual decision, and update the `OrdinarySend` summary so it refers to the parameter by its new name.

The code suggests other fixes. I could flip the flag into something like `inPacket` and negate every check. I could also drop the boolean and test whether `messageToPost` is the shared packet message. Negating every `if` across many near-identical branches risks a slip in one of them, which is exactly the kind of quiet bug this code would hide. Comparing message references would make each check depend on how the lookup's default pair behaves, which is less obvious than a named boolean. A straight rename keeps every condition's polarity as it is, so I can review it mechanically.

No behaviour should move. Files found in the packet lookup still get `GenerateMessageToPost` into the shared message and still skip `Post`. Their status is still not touched in this block, so whatever the after-loop packet post does with status stays as it is. Files posted alone still get Sended only when `errorMessage` is empty and the status is not already Failed. The fallback where an xml file lacks the formalized marker passes the flag into `OrdinarySend`, the same as the plain ordinary branch. Both calls have to pass the renamed local so the argument order stays the same.

Besides the many `if` checks in the loop, the two `OrdinarySend` call sites, the parameter and the XML summary need updating. `OrdinarySend` is private, so probably nothing outside this class calls it, but a quick search for `toSend` and `lonely` across the project is worth doing. That catches any stray reference or log text that mentions the old wording.

A test should pin the behaviour the rename must keep. A Ready file outside any packet is posted immediately and ends up Sended when the error message is empty, or Failed otherwise. A file that belongs to a packet built by `InitPacketMessagesToPost` is added to the shared message, is not posted on its own, and has no Sended or Failed status set by this block. A file whose schema check already failed stays Failed even with an empty error message. Running these before and after should give identical results.